Vehicles that move themselves do so in the wrong direction once they are rotated. A traffic car turned to face the player, as an oncoming car would, drives backwards. The rail scene only gets its train running along +x by turning it 45 degrees, which is wrong. A land marked as having no traffic still spawns cars when the pool recycles it. The reward videos behind Double and the free ticket or gift should be logged as rewarded videos, not non-skippable ones. The game tests should cover all of this, and also check that an NPC steps once per its step delay.

TrainControl.RunTrain and TrafficCar.MoveForward both call transform.Translate with transform.forward. Translate works in Space.Self by default, so a world-space forward vector gets applied a second time in local axes and the heading is rotated twice. With no rotation that goes unnoticed. A car turned 180 degrees has a world forward of −z, and in local axes that points back along +z in the world, so the car reverses. The scene builder had hidden this for the train by turning it 45 degrees, and the doubled rotation came out at 90. The fix is to translate by Vector3.forward in local space and build the train at a real 90 degrees. The other option is to keep transform.forward and pass Space.World. That works too, but Vector3.forward is the usual idiom and leaves nothing to hack in Rail. While I'm in TrafficCar, the second constraints assignment overwrites FreezePositionY, so it should be OR-ed in.

In this test file I want each fix pinned by how it behaves. In the crash test I spawn a traffic car, rotate it to Euler(0, 180, 0), and check that its z goes down over half a second, meaning it runs the way it faces. For the train, I keep the engine's transform returned by Put, record its position, and after the half-second wait check that x has grown by more than 1 while z stays exactly the same. Exact equality on z should hold for movement purely along the rotated local forward, but if a 90-degree rotation lets a float error leak into z, this is the comparison I would loosen.

The 90-degree rotation affects the standing-train test. It picks the wagon with position.x == 0, and after a 90-degree rotation the wagon positions are unlikely to land exactly on zero. I'll compare with a small tolerance of 0.01 instead. That stays well inside the wagon spacing, so it can't match the wrong one.

For the empty land, TrafficManager runs SpawnObstacle and ActivateSpawning whenever it is activated, and only spawning should depend on HasTraffic. To test this I take the first active TrafficManager, set HasTraffic to false, deactivate every live TrafficCar so old ones don't count, then toggle the manager's GameObject off and on the way the pool recycles it. After a short wait, no live TrafficCar may have that manager as its trafficMan. I use a null-conditional on GetComponent so that an object tagged but without the component doesn't throw.

For the NPC, checking for a single "Move" line says nothing about timing. I rename the first person to "Counted" so its animator lines are easy to find, and count them over three seconds. That needs the Lines helper, which lives only in MenuTests, so it moves up to the Play base class and both suites share it. The count has to fall between 1 and 3 / stepDelay + 1. The +1 allows for a step falling on the window edge. If Move fires every frame, the upper bound catches it.

Last, the ad log line for the Double button is to read "Ad: rewarded video shown", because these videos grant a reward. The menu tests for DoubleGift and FreeTicket need the same string. The code that writes that message has to change as well, and I still need to check whether anything else matches the old text.